On this desktop build, tapping a row of the project's task list does not exercise the stylus behaviour, because the device never reports a touch screen. A single tap on a row, as a field user would do with a stylus, should open that row's task straight away, even when the list has no focus and the first task is selected but not expanded. The end-to-end test should prove this for the third task, the work list.

Today the end-to-end test opens the project, checks the task count and the first map layer, and then goes straight to About from the task list's menu. Nothing checks what a tap on the list does. WindowsApi.IsTouchScreen returns false, so the desktop acts as a mouse-driven machine. The list's touch path, where one tap activates a row, is probably never taken. Making IsTouchScreen return true, with the doc comment changed to call the mouse the stylus of a touch screen, makes the desktop act like the device. That touch path now needs a test against the list in its starting state: not focused, first task selected, not expanded.

I want the test to go through real window messages rather than setting SelectedIndex and calling an activation handler. The bug is about how a tap is handled, and a shortcut would skip that. I take the EsriListView field "ListView" from the TasksPage and work out the row height as Font.Height plus twice UsableVerticleSpace. I then send WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) through WndProc at x 50, in the middle of the third row. The test should pin down that app.Top becomes an Editor.FeatureListPage. After that it goes back with Flow.GoBack, so the About checks still start from the task list.